In the landscape player view, the NameRect and MoneyRect getters store AvatarRect in a local named `aRt`. The abbreviation is cryptic and makes the layout math harder to follow. Please give it a descriptive name so the code is easier to read and maintain. Layout and behavior must stay exactly the same.

In GUIPlayerViewLandscape, both the NameRect and MoneyRect getters read AvatarRect once into a local called `aRt`. They then build a Rect that starts at its xMax, with width RectInLCS.width minus that xMax and height a third of RectInLCS.height. NameRect sits at y 0.0f and MoneyRect at NameRect.yMax. The math is fine. The only problem is the name, which reads like a typo and does not say it holds the avatar's rectangle. I'll rename it to `avatarRect` in both getters, matching the property it caches.

I'm keeping the local rather than calling AvatarRect inline twice. That avoids evaluating the property twice and keeps each line short. Because the name is scoped to each getter, nothing else in the class or project references it, and no other change is needed. Every computed value stays the same, so a layout test for these getters should pass unchanged. Any existing rect assertions are enough to confirm that.